The rendered route picture is not centred correctly: the padding left on each side of the route comes out wrong, so the route sits off-centre in the bitmap. Each side should get an equal margin based on the route's real bounding box.

Today the loop chooses zoom level Z by shifting W and H until they fit inside bmpWidth and bmpHigh. The code then halves W and H in place with W >>= 1 and takes that as the route's half extent. Later, bmpWidth and bmpHigh are shifted back to level-18 units and halved, and that half extent is subtracted to get the per-side padding. The halved W and H are probably not the true extent of MaxX − MinX and MaxY − MinY, because they are likely widened earlier to choose the zoom. In the comment's example, the result is 1600 − 1600 = 0 padding, when it should be 1600 − 1500 = 100.

So I want to compute the half extent directly from the bounding box, as (MaxX − MinX) >> 1 and (MaxY − MinY) >> 1, rather than halving whatever W and H hold after the zoom search. The zoom search itself stays as it is. I also need to correct the comment's example to match. Odd extents lose half a unit in the shift, which is only a small rounding difference.

A test should use a route whose extent is 3000 level-18 units, an 800-pixel width, and a shift factor of 2. It should check that the padding is 100 on each side, and it should do the same check vertically.